Two problems on the system capture settings page. First, after the screen is closed and then opened again, its preference-backed controls stop working: changes are neither shown nor saved, because the bindings are released on close and never restored. Second, the error-log switch has no working connection on this page. Turning it on or off should save the preference and apply it right away to every camera already connected, while cameras that connect later still pick it up. The page also has to move to the framework's asynchronous screen lifecycle that the rest of the settings screens now use.

Today the view model binds its preferences only in the constructor. It gathers the disposables in a local list and assigns them to _boundPropertyDestroyers in a finally block, so anything that bound before an exception is still released when the screen closes. The deactivate path with close set disposes those bindings. A screen instance that is closed and then reactivated comes back with nothing bound, because the constructor never runs again. The same applies to the localizationService lookup, which only happens in the constructor. The fix I want is to move that whole block into a private BindPreferences method. The constructor calls it once, and activation calls it again when _boundPropertyDestroyers is null. Before relying on null as the "closed" marker, I need to confirm that the close branch of deactivation sets the field back to null after disposing. After rebinding I call Refresh() so the view re-reads every property instead of showing stale values.

I could instead rebind on every activation. That would stack bindings on a plain deactivate/activate cycle, such as switching tabs, where nothing was disposed. Keying off the null field keeps the constructor path and the reopen path identical and leaves ordinary reactivation alone. The CurrentTheme subscription is different: it is already balanced per activation, since OnDeactivate always unsubscribes, so it stays where it is.

The error-log preference has a different problem. Its PrefsProperty declares ICameraPropertyProvider as the target type. BindProperties(this, this) binds only the properties whose target type is this class itself, so IsErrorLogEnabled probably never receives a proxy here. No single camera owns this page's storage, so I don't want to bind it to one camera. I'll keep the attribute, pull the key into an ErrorLogKey constant, and add a plain IsErrorLogEnabledRaw property. Its getter parses the stored System setting with TryParse, falling back to "False", so a missing or malformed value reads as off. Its setter writes the setting, pushes the value onto every camera in _appCore.Cameras, and raises the change notification. IsErrorLogEnabled then becomes PropertyProxy.Create over that property, created inside BindPreferences so it is rebuilt on reopen as well. Cameras that connect later are expected to take the preference from AppCore as they connect. I'll state that in a doc comment, but it is worth checking.

The second part of the work is the move to the asynchronous screen lifecycle. OnInitialize, OnActivate and OnDeactivate become their Async counterparts with a CancellationToken. I await the base calls, and the children CaptureMode and CameraCouping are activated and deactivated through ScreenExtensions.TryActivateAsync and TryDeactivateAsync. I keep the existing order in which children deactivate before the base. That needs the System.Threading using. The sibling settings view models (capture mode, file, the settings conductor) are moving to the same API, and capture mode gets the same rebind-on-reopen treatment, so the pages stay consistent.

One edge case matters here. IsOpenCLCalulating is still created in initialization, so it is null during the constructor's binding. On reopen, however, it already exists when BindPreferences runs again, and I should make sure nothing in the binding block depends on it being null. The setter on the raw property also touches cameras that may be disconnecting. I assume _appCore.Cameras reflects the currently connected set, and that needs a look.

Tests should pin down several behaviours. Binding a property, closing the screen, reactivating it, then changing the property must persist the change. A deactivate without close followed by activate must not create a second set of bindings. Toggling the error-log switch must write the setting under the existing key and set IsErrorLogEnabled on every connected camera. A missing stored value must read as false.